The town's mail box popup cannot be closed. Today the placeholder for DHTownUIManager.m_objMailBox is just the mail list's grid, so the popup has no exit button and no panel of its own for the list to scroll in. The popup should carry a scrollable panel holding the mail grid, along with an exit that calls OnExitMailBoxList. That way a player who opens the mailbox can leave it again, and the list scrolls inside the popup itself.

At the moment DHTownUIManager.m_objMailBox becomes a placeholder carrying DHMailBoxUIGrid and UIGrid directly, and the comment says the grid scrolls in the town HUD's panel. That leaves the popup with nothing to close it and nowhere of its own for the rows to scroll. The mission board has the same shape, so I follow the pattern I'm using there. The popup object itself gets UIPanel and UIScrollView. PopupButtons registers OnExitMailBoxList as its button. The grid moves to a child named "MailList" carrying DHMailBoxUIGrid and UIGrid, inserted at index 0 of AssetTable.Children for the popup.

I insert the child at index 0 because PopupButtons probably appends its button child, and I want the grid first. DHMailBoxUIGrid.m_objUIManager, the PostItem prefab and DHPostItem.m_Button keep their registrations unchanged. The grid is still a DHMailBoxUIGrid, just one level deeper. I should check that nothing looks the grid up on the popup object itself. Closing the mailbox when the hero leaves its zone is separate work in DHTownUIManager. A test should check three things: the popup has a panel and a scroll view, its first child "MailList" carries the grid components, and its button's click reaches OnExitMailBoxList.